The login form's code is hard to follow. Inside the remote-login branch a local data-access object is named exactly like the form's own `da` field, so the local database and the server database are both reached through the same name, told apart only by an easy-to-miss `this.`. Several other variables have throwaway names, and the Enter-key check compares against the raw number 13. Please clean this up so each object's role is clear from its name and the key check reads plainly. Login behaviour must stay exactly the same.

When a URL is set and the user row carries a FilialeID, the login path builds a `PelreRen.DataAccessProxy.DataAccess` with an empty string and stores it in a local called `da`. Through it the code reads the RemotingLoginID table in `User.LocalDatabaseName`, inserts a row there when none exists, and checks for and inserts a head-office Supplier row whose ID ends in "@#@". In the same block the owner's ID and name come from `this.da` against `DataBaseName`, the server side. So one name, `da`, means two objects on neighbouring lines, and the only difference is the `this.` prefix. That is the real hazard: someone editing this later can drop or add `this.` and send a query to the wrong database without the compiler saying anything.

I'll rename the local to `daLocal` so its target is clear and the field keeps the plain name. I considered the other route, keeping `da` and renaming the field, but the field is probably used elsewhere in the class, for example by the password lookup that calls `da.GetDBFieldValue(DataBaseName, ...)`. Touching the field would spread the change; renaming the local keeps it inside one block. Every use of the local within its braces has to move to `daLocal`: the three RemotingLoginID selects, the insert into RemotingLoginID, the Supplier existence check, and the Supplier insert. The two owner queries already say `this.da` and stay as they are. I should confirm no use of the local is left that would now quietly resolve to the field.

The other names I'll change are ones that say nothing. `objTmp` is the RemotingLoginID existence check, so it becomes `objLoginID`. `objTmpExist2` is the head-office supplier lookup, so it becomes `objHeadOfficeSupplier`. `IPa` becomes `addressList`. `groupUser` is really the proxy user that talks to the server, used for `GetDatabaseRemark` and `ServerLogin`, so `serverUser` fits better. In the password loop, `j` holds the index of the row whose password matched, so it becomes `iMatch`. The row filter calls `.ToString()` on `dgcbUser.Text`, which is already a string, so that call can go.

In `txbPwd_KeyDown`, `e.KeyValue == 13` becomes `e.KeyCode == Keys.Enter`. I want to be sure these are equivalent. `Keys.Enter` is 13 (the same value as `Keys.Return`), and both `KeyCode` and `KeyValue` carry the key without modifier bits, so Ctrl+Enter or Shift+Enter behave as before. The file needs `Keys` to resolve; since the handler already uses `System.Windows.Forms` types with full names, I'll check whether a using directive is present and add one if not.

Edge cases stay exactly as they are, and I am not changing them. `addressList[0]` is still indexed without a length check. The empty-URL path still builds the parameterless `User`. The apostrophe doubling on every concatenated value is kept character for character. The "@#@" suffix is still applied in both the Supplier existence check and the Supplier insert, and the `iMatch != -1` test keeps the same meaning as `j != -1`. Nothing outside this file should need changes, because only locals are renamed.

Since behaviour has to be identical, tests should lock in the current outcomes. Logging in with a URL and a FilialeID not yet in the local table should add one RemotingLoginID row locally, and add a head-office Supplier row when none exists. Running it again should add neither. Server login should still receive the host name and first address. A password match on the second of two rows sharing a code should pick the second user's ID. Pressing Enter in the password box should trigger Save, and other keys should not.